When the task editor loads an existing task, the values it shows do not always match what is stored. Event and status tasks can have their condition text overwritten with a stale value from the previously shown panel. The cycle of a motion task is chosen from the fixed list only on a few device types; on every other device it appears as a free number with a unit. Loading a task should show and keep exactly its stored type, event or status text and cycle. Motion tasks should offer the same fixed cycle list on every device.

SetTaskDataType sets cmbType.SelectedIndex first and fills txtEvent or txtStatus afterwards. It calls SetTypeVisible(data.KindOf) only at the very end. The cmbType change handler writes the event or status field of every visible panel back into the task. So when the index changes, the handler runs while the old panels are still visible and the text boxes still hold the previous task's text. It copies that text into the task before the real value is loaded. The order is the bug, not the handler. I want to keep the handler writing back, because that write-back is what makes user edits stick.

My fix is to call SetTypeVisible(data.KindOf) at the top, before the switch. Within the Event and Status cases, I'll set the text box before the index. Then, whenever the handler fires, the right panels are visible and hold the loaded value, and writing it back changes nothing. Freewheeling has no text field, so it needs nothing extra. I still need to check what the Cyclic branch's later index and unit assignments trigger once the panels are visible earlier.

For Cyclic, the branch currently uses cmbCyclic only when DeviceType is NP1PL, FP7NPxx, FPNET or NJ and TaskType is TaskTask. I'm dropping the device test so that any TaskTask uses the fixed list. That only holds if Refill and SetTypeVisible also show and fill cmbCyclic for TaskTask on every device. Those probably carry the same device test and need the same change, otherwise this branch would write into a hidden combo.

Tests should load an event task and a status task right after a task of another kind, and check that the stored event text is unchanged and shown. They should also load a motion task on a device outside the old four and check that its cycle appears in cmbCyclic.